The song unlock rules in the song list are written as bare numbers scattered through the code: the one-time unlock pass key (3), the star count that unlocks a song (2), and the number of rewarded ads that unlock a song (3). The same numbers are repeated in the main UI and the song cell, so tuning the economy or forcing the unlock pass to rerun means hunting down every copy and risking one being missed. These rules should be set in one shared config, with gameplay behaviour unchanged unless someone deliberately changes those values.

Today the list controller runs a one-time unlock pass, keyed with a literal 3 through isSetupStatusListSong and setupStatusListSong. For each song it unlocks it if its own high-score star count is at least 2, or if the previous song's star count is at least 2. While building the list it also finds the first song that is still locked, has fewer than 2 stars, has ads left (3 minus getNumberAdsOfSong), and follows a song with fewer than 2 stars, and places the notice just before it. The cell setup computes the remaining ads count the same way, 3 minus the stored count, unless Song.unlock is set.

The problem is duplication. The ads threshold 3 also lives in SongUI's two reward paths and in MainUI's next-song check, and the star threshold 2 is repeated in MainUI. If one copy changes and another does not, the "ads remaining" badge disagrees with the point at which SongUI actually unlocks the song. The setup key is worse: its comment says a new key reruns the pass, but nothing ties that key to anything, so bumping it is guesswork.

I am moving these into GameConfig as SONG_DATA_VERSION, NUMBER_STAR_TO_UNLOCK_SONG and NUMBER_ADS_TO_UNLOCK_SONG, next to the other tunables that the rest of the project is pulling in at the same time (revival count, offline song count, star score fallbacks and note ratios). I considered serialized fields on the controller, but SongUI and MainUI need the same numbers, and static config is the single place they all already read from. The tab numbers 1 and 2 are turning into ListSongController.ALL_SONGS and FAVOURITE_SONGS for the same reason, and MainUI now calls those.

Edge cases: SONG_DATA_VERSION has to keep the value the code uses today. If it changes, every existing player's unlock pass runs again. That pass only ever sets status to unlocked, so it would not lock anything, but it should still be a deliberate choice. Every comparison keeps its direction: at least N stars unlocks, and fewer than N stars with ads remaining above zero gets the notice. The comment above the setup check has to describe the version constant rather than a fixed key. The comment claiming three ads unlock a song now only holds while the constant is 3, so it is worth rewording. I also need to confirm that the constants are compile-time ints in GameConfig.

A test should pin down that the unlock pass runs once per version value and again after the value is raised. It should check that a song whose own stars, or whose previous song's stars, meet NUMBER_STAR_TO_UNLOCK_SONG is unlocked. It should also check that the remaining-ads count shown in the list matches the count at which SongUI flips the song to unlocked, for the same NUMBER_ADS_TO_UNLOCK_SONG.